When the game is pointed at a local or custom server, its API hosts are redirected, but asset downloads from the S3 buckets still go to the Amazon endpoint. Everything the game fetches, buckets included, should go to the chosen server so it can run fully against a local backend.

Today PointAt rewrites every host address in Config (production, staging and development, for JA and EN) to the given server. S3Urls.PROD_BUCKET and DEV_BUCKET are left alone, and they are static readonly strings fixed to the Amazon S3 URL. So anything built from those buckets, probably including HelpUrl, still leaves for Amazon while the rest of the traffic hits the local server. Because the fields are readonly they cannot be overridden at runtime. I see two ways around that: make them plain mutable statics, or add an override layer in S3Urls. Making them mutable is the smallest change, and it fits how Config is already handled.

Inside PointAt I will set both buckets to "http://" plus the server plus a trailing slash. The trailing slash matches the existing bucket strings, which end in "/", so callers that concatenate paths onto them still build valid URLs. One point to check: if a caller copies a bucket value into its own static field before PointAt runs, it keeps the old value. Those reads need a look. A test should call PointAt with a host and port, then assert that both buckets equal the http form ending in a slash and that a URL built from them, such as HelpUrl, starts with that prefix.